When fetching a content's info fails on the server side, the caller's failure callback is never invoked. Code that asks for content info and waits on the outcome just hangs without learning the request failed. Failures should reach the caller, and a test should cover it.

In HTTPController's content-info request, the error branch builds a record with ContentID and result = errorCode and passes it on. Then the branch ends, with only a blank line where a call could be. The failCallback the caller supplied is never called. Anyone waiting on it, like a test spinning in World.RunUntilAnswered, never gets an answer. The fix is to call failCallback?.Invoke(errorCode) right after that record is handled. I keep the null-conditional because callers may pass no failure handler, and I leave the existing reporting as it is.

For the test, I extend the existing block of unanswered GETs. Next to GetMemberInfo I call GetContentInfo("no-such-content") with a callback that records the error. The wait loop then requires both memberFailed and infoFailed to be non-null. Before the fix that condition never becomes true, so the test pins down that the failure is actually delivered. I'd rather not assert the exact text of infoFailed until I confirm what errorCode contains for a 404.